The page-verb tests hold all of their harness in one class: the per-test temporary folder, the PDF builder, the process runner, and the assembly-wide rule that turns off test parallelism. I now need tests for formatted text export, content fields, content searches and bookmarks, and they need the same machinery. The helpers should be shared so that every test class runs the program the same way. Each test class should keep only its own checks. The text tests also need generated PDFs with several lines on a page, which the current builder cannot produce.

Today PageVerbTests implements IDisposable itself. Its constructor creates a folder under the temp path named "w2p" plus a GUID and resets DesktopModule.activefile and DesktopModule._password. It also holds MakePdf, Out, RunOutput, Run and Pages as private members. RunOutput starts the built executable under mono with MONO_IOMAP set to all, waits up to 120000 ms, and asserts that the process exited. The file also carries the assembly attribute that disables test parallelization. That is correct, because the tests share the static DesktopModule fields and the registry-backed settings. But nothing of it can be reached from another test class.

The need comes from the new text and bookmark tests. They must run verbs such as EXTRACTTEXT, GETCONTENTFIELD and GETCONTENTSEARCH through the real program on PDFs made on the spot. Copying the harness into a second class would leave two runners and two PDF writers that could drift apart. A second copy of the CollectionBehavior attribute would also be a duplicate assembly attribute. So I am moving the harness into a MustInherit base class, ProgramTest, and making PageVerbTests inherit from it. The members become Protected, and the parallelization attribute moves with them so it is declared exactly once for the assembly. xUnit creates a fresh instance for each test, so every test still gets its own folder through the base constructor and loses it through the base Dispose. The DesktopModule reset also stays in that constructor.

I considered a shared fixture or static helpers instead. A fixture would share one folder across a class, and I want isolation per test. Static helpers would have to pass the folder around everywhere. Inheritance keeps the call sites in PageVerbTests unchanged: Run, RunOutput, MakePdf and Out all read the same.

The PDF builder needs one extension. Content fields and searches work line by line, and GetSearchField reads the line below a word. So a page must be able to hold several lines. In the base class, MakePdf sets a 20-point leading with TL and turns each newline in a page's text into a T* line break. Text without a newline produces the same single Tj as before, so the existing page tests see the same pages, and the helper's summary now states the geometry. One edge case: parentheses or backslashes in a text would still break the string literal. Callers pass plain words, so I leave that alone.

Rotations stays private in PageVerbTests, since only page verbs use it. Pages is one of the members that leaves this file. I still need to check that it is declared Protected in the new base class and confirm that the page tests compile against it.

As for the tests themselves: the page verb tests should pass unchanged, which shows the move preserved behaviour. The new class should check that EXTRACTTEXT writes a CSV header plus rows for each page or only the chosen page. It should check that GETCONTENTFIELD prints the text inside the stored rectangle and fails once the setting is deleted. It should check that content searches return 0 only when the word exists. And it should check that GetSearchField cuts to len, joins every match when multiple is set, and reads the next line when below is set.